The death-shrink code in Respawn copies deathType into a local named type and then branches on that copy. The alias adds nothing and makes readers check whether the two can differ. The branches should read deathType directly, with behaviour unchanged.

At present, the Respawn routine pins the ball's z to myDestroyPos.z and then copies deathType into a local int named type. It picks a scale change from that copy. Types 0 and 5 shrink the scale by 0.01 on each axis per call. Type 4 sets the scale to 0.001 at once. Any other value leaves the size alone. The copy is taken right before the comparisons, and nothing in this stretch writes to deathType in between, so the alias only adds a name to follow. I'll drop it and compare deathType directly in all three branches.

I'm not merging the identical 0 and 5 branches or switching to a switch statement here. The comment already documents them together, and I want a pure rename with no behaviour change. A test should pin down the per-type scale results: minus 0.01 for types 0 and 5, exactly 0.001 for type 4, and unchanged for values such as 1.